The stage-change combat test no longer fits the fight the test base enters. That fight is now the league's first tier, and its enemy's stage 1 threshold is 0.8 rather than 0.6. Three plain strikes no longer cross it. The test should still cross the threshold without killing the enemy, then check that the stage changes and the intro plays again.

The test currently calls StartFight, blocks the combo, and strikes right, left, left. Its comment says 45 of the enemy's 60 HP lost passes stage 1's 0.6, leaving 15. The test base now enters the league's first tier when no tournament is chosen, and that enemy's stage 1 sits at 0.8. With 60 HP, crossing 0.8 means losing at least 48. Going by the old numbers, plain strikes seem to do 15 each, so the fourth strike would probably kill the enemy before any stage intro could show.

I need bigger hits. An attack potion marked as used before the fight gives hits of 20. It has to be set between StartGameForFight and EnterFight, so I split StartFight into those two calls. The special attack should take the enemy to 30 HP, which is only half lost, so I wait for that and let it settle. The stage must still be 0 at that point. One strike of 20 then leaves 10 HP, 50 of 60 lost, which passes 0.8. The test should pin that the stage stays 0 after the special, then 10 HP, stage 1, _stageTransition set, and the StageIntro animation.